When a player buys a resurrection, the new hero respawns into a world where the mobs no longer spawn or act. The bots need to start working again around the resurrected hero, as they do at the start of a level, so the continued run is playable.

BotsController calls StartWorking once from its start-up method and never again. A resurrection hands on a new hero, but nothing tells the mobs' loop, so it keeps whatever state it had around the dead hero. vGameController already raises OnReloadGame when the game reloads, so the simplest hook is to register StartWorking as a listener right after the first call. That reuses the existing setup path and avoids writing a separate restart routine. BossesController needs the same listener, and KillPointsController has to restart its check loop and show its points panel again on reload.

Running StartWorking a second time exposes a problem. botsByNameDictionary is filled with Add, which throws on a duplicate key, and the beast names from the first run are still in it. Assigning by key instead makes re-registration harmless. StartWorking already stops any running botsCoroutine before it starts a new one, so a second call should not leave two loops running, but that is worth confirming. A test should resurrect twice and check that no exception is thrown and that exactly one bot loop is running, driving the new hero.